The statistical analysis window tests do not exercise the window the way a user does. To open a file they detach the window's Load handler by reflection, set the open dialog's file name by hand and call the private open and config-loading routines directly. The add-file and reopen scenarios likewise call private routines instead of going through the File menu. So a broken Load handler or a miswired menu item would go unnoticed. The tests should open the window normally, let Load ask for the file through the open dialog, and use the real File menu items.

Today the Open helper builds a Statitical window and uses reflection to remove Statitical_Load from the Form Load event. It then shows the window, writes the path into openFileDialog1.FileName and invokes file_open and LoadConfig by name. The doc comment admits this: it "runs what its Load handler runs once the open dialog has returned the file". The add test and the baseline test do the same for file_Add and file_open. The result is that the tests copy the sequence the Load handler and the menu handlers are supposed to run. Nothing checks that they actually run it.

The reason for the bypass is probably that Load shows a modal OpenFileDialog, which would block a test run. The tests already have FileDialogDriver, which queues an answer for the next file dialog, so that block no longer needs working around. Rather than refine the reflection approach, I will queue the path with FileDialogDriver.Answer before f.Show(). Load can then run unmodified, ask for the file and get it. This drops the brittle Delegate.CreateDelegate and GetMethod lookups, which depend on private method names.

For the menu paths I will add a small helper, Menu(f, item, path). It answers the dialog and then calls PerformClick on the named MenuItem field. "Addmenu" stands in for the direct file_Add call, and "menuItem2" stands in for file_open in the baseline test. Those item field names still need a check against the form's designer code to be sure they are the Add and Open entries. It also needs checking that their click handlers really show openFileDialog1 and that the driver's answer reaches it.

In the add test, the mismatched-mode case wraps the click in WithMessage. I will build the table path before the lambda so that file creation happens outside the message-box capture, and only the click runs inside it. The answer must be queued before the click, and the helper does that. The existing assertions stay as they are: AddFileError 0 then 1, lineRead 7, RowNumbers 5, the Rowlist items, BaseLineID going back to -1 after the reopen, and the StatisCombo contents. They now also confirm that the real handlers produce those values. If Load does anything beyond file_open and LoadConfig, those extra steps now run too. Any assertion that changes as a result points to a real difference worth looking into.

What the tests should pin down is that opening through Load yields the same loaded state as before, and that each File menu item consumes exactly one dialog answer. If a handler shows no dialog, or shows two, the queued answer will be left over or missing. The driver probably reports that, and if not, it is worth making sure it does.